In the beauty shop's hair color brightness row, switching from a hue group with many presets to one with fewer leaves the extra color slots from the larger group visible and clickable. They still show stale colors from the previous hue. The row should show exactly as many slots as the current hue group has presets, so players can't pick a brightness that doesn't belong to the selected hue.

Right now the brightness refresh looks up the presets for the current hue's HueGroup. For each index it reuses an existing child of the Grids transform, or adds one from colorSlotPrefab, then names it with the two-digit index, recolors it, sets the Selected marker and rebinds the onClick handler. Nothing ever deactivates slots whose index is at or beyond presets.Count, and the comment says so outright. So a shorter group leaves the tail of the longer one on screen. Destroying surplus children would also work, but reusing slots is the point of the existing lookup, so I'll hide them rather than rebuild.

The reused slots are not visible again later on their own. A slot hidden earlier must come back when a larger group is shown, so each slot written in the loop gets explicitly activated. After the loop I go through the grid's children and deactivate any whose name parses to an index of presets.Count or more. This relies on every child being named in the "D2" index form, which is probably true for everything under Grids, but that's worth checking because int.Parse throws on any other name. The comment should then say the leftover slots are hidden. UIGrid repositioning still runs afterward and probably skips inactive children. A test should switch large → small → large groups and check the active slot count matches presets.Count each time.